The activity editor's slide commands have no test. The guided-help slides send commands to the activity API as javascript strings: opening programs, opening an experiment, going to a named slide, and others. Nothing checks that these strings turn into the right editor actions. I want one test that drives the real command strings through the API. It should confirm that programs open in the programming section and experiments in the data logger's, that a malformed command does nothing, and that navigation and unknown commands are passed on. A regression here breaks lessons without any visible error.

ActivityAPI.JavascriptFunction takes a single string and dispatches it. From what the test expects, the behaviour is this. OpenPrograms splits its argument on semicolons, skips empty entries, and adds ".ev3p" where it is missing. Each program is raised as a GuidedHelpStateChanged event for the Programming section, and the first program is opened again at the end so it ends up in front. GoToExperiment raises the same event for the Datalogger section. Commands with a NavigateActivity- prefix become NavigateGuidedHelp events carrying an action and arguments. Anything unrecognised goes out as GuidedHelpJavascript with its parameters. None of this is pinned today.

The catch is that the commands consult Application.Current.MainWindow, cast to IHaveGlassSheet, to ask whether a dialog is covering the editor. Under Mono the tests run against our own System.Windows shim, which has Application but no MainWindow property. I need to add a settable Window MainWindow to that shim. The test can then install a small private window that implements IHaveGlassSheet with IsGlassShown always false. I reuse Application.Current if an earlier test already created one, because a second Application should not be constructed. Composition also scans the X3 value display image, which names System.Windows.Data.Binding in method signatures, so the shim needs an empty Binding class as well. I'd rather extend the shim than mock the API, because the point is to exercise the real dispatch.

Recording is simple. I subscribe to the three events and flatten each one to a string, "Section:Data" for state changes and "Action:args" or the joined parameters for the rest. Then I compare ordered lists. Order matters because re-opening the first program is part of the behaviour.

The inputs cover the edge cases in one pass. "OpenPrograms:Run;;Drive.ev3p;" has an empty middle entry, a trailing separator, one name without the extension and one with it. "GoToExperiment:Light" should map to the data logger. A bare "GoToProgram" has the wrong argument count and should produce no event at all. "NavigateActivity-GoToNamedSlide:Intro" should be handed on as a navigation, and "ShowPaletteItem:Move" should fall through as javascript. The expected result is four state changes: Run, Drive, Run again, then Light. There should be exactly two handed-on entries.